The sample-data handlers for a company no longer line up with the code around them. The state query sends back a flag named "HasProducts" that is true when there are no products. The add handler labels the user id as a device id when it sets a service's item details. Both handlers should build again, with names that say what they mean.

GetSampleDataStateQueryHandler builds SampleDataStateDto with HasProducts set to !anyProduct and HasSampleData set to anySample. The first name says the opposite of its value: the flag really means sample data may still be added, because the business has no products yet. AddSampleDataCommandHandler calls p.SetItemDetails for services with serviceType, conversionFactor and deviceId, and passes userId as the deviceId. Those named arguments probably no longer match the current parameters. The handler also reads SampleData.Prefix and SampleData.Mark, which probably live in the Setup features namespace now, so that using is needed. I'll check that.

I'll keep named arguments rather than positional ones. SetItemDetails takes several same-typed values, and names stop a quiet swap. The new names are CanAdd, HasSample, secondUnit, secondUnitFactor and modifiedBy. A service gets no second unit and a factor of 1m, and userId now goes in as modifiedBy, which is what it is. Anything that reads the DTO fields by their old names still needs a look. A test should show that CanAdd is true only when the company has no products, and that HasSample is true when products or suppliers carry the sample prefix. It should also show that an added service is marked as a service with factor 1 and is recorded as modified by the user.